The comment on AddLine and its plain folding loop describe UTF-8 octet counting and surrogate-pair handling that do not match what that path actually receives. Non-ASCII values go through the quoted-printable branch instead. Maintainers are misled about the folding rules. The code and comment should plainly state the real behaviour, with identical output for ASCII lines.

AddLine appends a content line with CRLF. Its final loop sizes each character as 1 to 4 UTF-8 octets, counts low surrogates as zero octets, and folds with "\r\n " plus a one-octet continuation whenever the next character would push past 75. The comment says a line outside ASCII gets its value in UTF-8 quoted-printable with soft line breaks. So the plain loop is probably reached only by ASCII lines, and I need to confirm that the quoted-printable branch earlier in the method always returns before it. If so, every character counts as one octet. The multi-byte and surrogate logic is dead, and the comment's claim about never splitting a surrogate pair only describes unreachable code.

I'll simplify the loop to fold when octets equals 75 and count one per character. For ASCII input this matches the old check of octets + n > 75 with n always 1, since octets starts at 0, resets to 1 after each fold, and grows by one. I'll also rewrite the comment so it says ASCII lines are folded at 75 octets and non-ASCII lines are quoted-printable encoded. A test should pin ASCII lines of exactly 75, 76 and about 150 characters to the same fold positions as before. A non-ASCII line should still come out quoted-printable.